Opening a single Outlook for Mac item file that sits outside a full store layout does not read it on its own as a stand-alone item. It should scan successfully on its own, under a recovered folder. Users often have loose exported files without the store around them.

Today the reader assumes every input file follows the <root>/<kind>/<n>/file layout. It takes the file's directory, climbs two parents, and treats that as the store root. Then it runs getDictAllOlkPaths and m_readAllCategories against that root before restoring m_strSrcFilePath. With a loose file, that climb lands somewhere that is not a store, or the Parent is null and dereferencing it fails. I plan to look at what the path dictionary and category reading would do in a directory that is not a store. I expect it breaks the scan or picks up unrelated files.

My fix is to treat the grandparent as a store only when it exists and contains a Folders directory. Otherwise I skip the store-wide collection and let the rest of the scan handle the file alone. I chose Folders as the marker because folder reading (readAllOlkFolders with .olk15Folder files) depends on it. Using null-conditional Parent also covers files near a drive root. The test writes a message into a loose/1 directory and scans it with QUICK_SCAN. It should pin down that Result is true, that exactly one mail comes back, and that the mail's FolderPath is \1.olk15Message\Recovered Folder(1)\.